Overlapping camera shakes leave the camera off its resting spot. A second shake that starts while another is running saves the jittered position and later puts the camera back there. Each shake should stay bounded, and the camera should end exactly at home once every shake finishes.

Right now `CameraShake.Shake` saves `originalPos` in a local at the start of each coroutine. It then writes absolute `x`/`y` jitter and restores its own saved value when it ends. If a second shake starts mid-shake, its saved value is a jittered position. The first shake restores home, but the second keeps going and finally restores the jittered point. The jitter also ignores the saved x and y, so it only centres correctly when home sits at the origin.

I'll keep one saved position and a count of running shakes on the instance. The first shake saves the position and the last one to end restores it. The jitter becomes an offset from that saved position. Cancelling the earlier shake would need a handle to it. That is awkward here because the coroutines run on other objects, such as the divers.

The test should start a second shake from a different diver 0.1s into the first. On every frame it should check that x and y stay within the magnitude and that z stays at -10. That bound probably assumes home x,y are zero. After both shakes have certainly finished, it should assert the camera is exactly home, so the final wait grows to 0.2s.